The chapter attributes Item3, Item4 and Item5 set their uids as bare numbers (3, 4, 5), and one of them carries a comment saying the attribute enum has no entry for it. Items 1, 2 and 101–103 take their uid from CommonEnum.ChapterAttributeType. These three should follow the same convention, so uids are defined in one place and cannot silently drift from the dictionary keys. The three classes should also share a single Chapter namespace block rather than separate ones.

Right now Item3, Item4 and Item5 each call Init with a hard-coded _uid of 3, 4 and 5 next to config IDs "item3", "item4" and "item5". CommonEnum.ChapterAttributeType only lists item1, item2, item101, item102 and item103, and its doc comment says each value is the attribute's uid. The comment in Item3 explains the magic number by pointing to that gap. The real problem is the enum being incomplete, so I'll add item3 = 3, item4 = 4 and item5 = 5 to it, keeping the values ordered between item2 and item101. Then each constructor can cast the enum member to int, the way the other items probably do. I could instead add named constants inside each class, but that would repeat a mapping the enum already exists to hold. The values don't change, so the uids and dictionary keys stay as they are.

While I'm here, I'll merge the separate namespace Chapter blocks into one. That changes nothing about behaviour. The stale comment about the missing enum entry goes away. For tests, it's enough to check that constructing each of the three items still gives uids 3, 4 and 5. I should also check that nothing switches over ChapterAttributeType in a way that now needs cases for the new members.